If saving a window fails and the user then closes it, the window should still ask about the unsaved changes. A failed save must not count as a successful one, so the user can cancel the close and keep the window open without losing work.

BaseWindow tracks HasChanges, saves through ISave, which delegates to DoSave and returns an OperationResult, and prompts on close when changes are pending. The risk is that a save path clears the dirty state or marks the window as saved no matter what DoSave returns. If that happens, a Fail result would let Close go through silently and discard the user's edits. I still need to check how ISave handles a Fail result before I decide whether the base class needs a fix or only a regression test.

The test subclasses BaseWindow so that DoSave always fails, and exposes ISave as SaveNow. It shows the window, sets HasChanges, saves, then closes with the message box answered Cancel. It checks three things: the save returns Fail, exactly one box appears, and the window is still visible and not disposed. Afterward the test clears HasChanges and closes the window so nothing leaks between tests.